The skill window's skill page lets a player pick one of their class's skills and read its name, icon, lock state and description. It has no way to level that skill up. Nothing in the client sends the skill level-up request, so the only way to level a skill today is by hand, and our test has to fake that request the way a missing panel would. The page should show the selected skill's current level and offer a button that levels it up. When the server answers with the new level, the page should show it. The test should then drive this through the real UI.

Today AutoSkillPanel reads its widgets from its AttributeList by index: name, description, icon, the skill item and so on. It lists the class's skills and fills in details for the selected one. It does not keep the selected skill's id, it has no level label, and it never sends CG_UpgradeSkillLevel_Ask. The bar test proves the level-up by building that message itself and waiting for OwnSkillInfo[0].SkillLevel to become 2. That checks the network and data path, but no player-facing code. The fix belongs in the panel. The panel should remember the id it last showed. It should wire AttributeList entries 6 (the level-up button) and 7 (the level label) in Awake. The button sends the upgrade ask for that id. The selection code sets the label from PlayerDataPool.GetSkillLevel.

To refresh the level, I listen for Event_UpdateSkillLevelUpItem, which carries a skill id. I could poll the player data every frame instead, but the event already exists for this answer. I register the handler in OnEnable and unregister it in OnDisable and OnDestroy. Awake calls OnEnable directly, probably so the handler is registered even if the component lifecycle skips that first call. Registering twice may be possible, so whether RegisterEvent tolerates that still needs a look. The handler only redraws when the event's id matches the current skill, so an answer for some other skill leaves the label alone. The click handler returns early while no skill has been selected (the id is still -1), so it never sends an ask for id -1.

The prefab has to actually provide entries 6 and 7 in the panel's AttributeList. I need to confirm that before relying on the indices.

The test should open window 17 on tab 0 the way the mission link does, by firing Event_OnDiamondTabSelect with 0 once the window shows. It should find the page through SkillTabCtrlLogic's m_SkillPanel and only accept it when it is active in the hierarchy. It should then check the name reads "Skill1001" and the level reads "1", click entry 6, and wait for the label to read "2". It should also assert the player data holds level 2, so the label and the data agree. Last, it closes the window through its close button and asserts the window is no longer open. The test name and summary change to describe the skill page leveling the skill rather than a hand-sent request. The test also needs the Games.GlobeDefine import for the event enum.